Many files in the MelriRa domain layer carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, cause IDE warnings, and suggest dependencies that do not exist. They should be cleaned up across the project without changing any behaviour.

In this file the header imports the NaturezasOperacoesPorEstados enum namespace and two repository namespaces, MelriRa.Domain.Main.Repositorys and its Framework child. Nothing in the body probably uses types from them anymore, likely leftovers from earlier refactors. The other imports here, the movement aggregates, addresses, municipal taxation and the Crosscutting helpers, stay. I am doing this as one sweep over the whole domain, because the same leftover pattern appears in many files. A per-file fix would leave the rest noisy.

Some files need the opposite. A few rely on a namespace they never import explicitly, such as ProdutosServicos.Estoques or Usuarios, so those gain a directive. The risk is an extension method or an attribute that has no visible type name, so an import can look unused when it is not. A successful full-solution build is the check. The existing tests should pass unchanged, since behaviour is identical.